Clicking a link in the label's tooltip-style text runs the actions of every link in that text, one after another in order, not just the link that was clicked. A click should trigger only the link under the mouse cursor, so users get the action they expect.

Today the mouse-down handler walks the TextBlock of the label's text primitive, line by line and item by item. It acts on any item whose Link is non-empty, with no check of where the click landed. The old comment says as much: every link in the text is checked, so a single mouse-down runs the actions of every matching link in the order they appear. The cause is simply that the cursor position is never compared with the link's bounds.

The smallest fix is to also require that the item's DrawingRectangle contains e.Location. That keeps the existing walk and the Contains-based name matching below it unchanged. I should still look at whether DrawingRectangle and e.Location share a coordinate space, for example if the primitive is offset inside the label. A test should pin down that clicking one link fires only its action, and that clicking plain text or empty space fires nothing.